In the report designer, the design surface accepts any drag: dragging a file in from Explorer shows the move cursor as if it could be dropped. Only a control node dragged from the available-controls tree should be accepted; anything else should be refused at drag-enter.

Right now RptDesignCtrl_DragEnter sets e.Effect to Move without looking at the data. So any payload, including a FileDrop from outside the app, is accepted, and the drop handler receives data it probably doesn't expect. The fix is to check e.Data.GetDataPresent(typeof(TreeNode)) and return Move only when a TreeNode is present, otherwise None. Refusing at drag-enter is better than guarding inside the drop handler. The user gets the correct no-drop cursor, and the drop is never raised for foreign data. I'll still check whether the drop handler should get a matching guard.

For the test, I'll extend the existing designer test that already drives the surface. I'll build a DragEventArgs carrying DataFormats.FileDrop with one file name. Then I'll invoke the protected Control.OnDragEnter on s.Surface through reflection, on the UI thread with s.Do, and assert that the resulting Effect is DragDropEffects.None. That needs a System.Reflection using. The test pins down that a foreign payload is refused.